Running a story sequence a second time continues from where the last run ended instead of starting over. Pausing or stopping a story, including the stop before an item's ending action, does not act on the board as it was begun against the story's window. A failed WriteFile can also leave the file open. Reruns, pause/stop and saving should all behave reliably.

When an item ends, the code calls mBoard.Stop() with no arguments and then invokes mEndingAction with mEndingArg. PauseStory and StopStory also call the board's Pause and Stop with no window, even though the board is begun against mWindow. I want every pause and stop to pass mWindow so they act on that same board. The board side probably needs matching signatures, and I still need to find and update any other callers. In the sequence class, BeginSequence always starts at index 0 but leaves mCurrentIdx alone, so a second run picks up the old position. I'll reset it to zero inside BeginSequence rather than in Reset, because Set, Reset and the XML round trip are documented never to touch it.

WriteFile closes its StreamWriter only on the success path. If ToXML or Write throws, the catch logs the error and returns false, but the writer is never closed, which can block a retry on that file. Wrapping the writer in a using block fixes this and keeps the "log and return false" contract. Tests should check that a sequence runs from the start twice in a row, that a failed write returns false and leaves the file reopenable, and that pause and stop reach the window the board was begun on.